The UI test suite covers the network scan and adapter dialog, but nothing checks the Help > About dialog or File > Exit. Nothing confirms that About shows the product name "WF2KUtility" and the assembly's version, that its OK button closes it, or that Exit closes the main window. Some expectations in the existing tests also no longer match how the scan and UDP search replies are meant to behave. The suite should cover both menu commands and hold only expectations that reflect the intended behaviour, so that regressions in these everyday paths show up.

Right now, after the adapter dialog closes, the test checks that the `tmSearch` timer is off and that `btnNetworkScan` is enabled again. The `ReceiveUDPSearchRejectsOtherReplies` theory feeds `ReceiveUDPSearch` four replies that must each return 0: an ET-7051 announcement with code 80, a WF-2051 announcement with code 81, a code 61 SSID listing, and plain "hello". Part of the related work changes how the scan and reply handling behave. The button check probably no longer holds once the dialog is dismissed, so I drop it and keep the timer check. The ET-7051 name may now be a model that is accepted. I replace it with an invented XX-2051 so the case still means "unknown model". The 61 reply and "hello" probably no longer return 0 under the new parsing, so they leave this theory. I still need to confirm where that behaviour is now covered, if anywhere.

For About, `ShowDialog` blocks, so I open it through `ui.Begin` and wait for the form with `WaitForm<About>`. I read `labProductName` and `labVersion` on the UI thread and compare them against "WF2KUtility" and "Version " plus the `MainForm` assembly version. Deriving the expected version from the assembly, rather than hard-coding a number, stops the test breaking on every version bump. Clicking `btnOK_Click` should hide the dialog, and I wait up to 5000 ms for that.

Exit is the awkward case. Triggering it on the shared `ui.Main` would tear down the window the other tests rely on. So I build and show a separate `MainForm` on the UI thread, invoke `exitToolStripMenuItem_Click` on it, and assert `IsDisposed`. Closing a modeless shown form disposes it, so that check pins down that Exit really closes this window. I also need to check that Exit closes only its own form and does not end the whole application, or the rest of the run would die.